The MivoLin suite form does not build. Its search box and search feedback control are created as types inside the MivoLinSuite namespace, and it imports the DalleZo.MivoLin and DalleZo.AvalancheKit namespaces. These references no longer resolve, because those controls are now provided by the ESignalKitSuite. The form should compile again against the controls where they now live, with no change in behaviour.

The designer code builds ffSearch as DalleZo.Avalanche.MivoLinSuite.FinderFeedback and txtSearch as DalleZo.Avalanche.MivoLinSuite.EnterHandlingTextBox. The usings at the top still import DalleZo.MivoLin and DalleZo.AvalancheKit. Those controls are now provided by DalleZo.Avalanche.ESignalKitSuite, so I'll point both fully qualified constructions there. I'll also swap the two stale usings for a single using of ESignalKitSuite. The tree view, mytvCategories, stays as MivoLinSuite.TriStateCBTreeView, since that class lives in MivoLinSuite.

Importing ESignalKitSuite while inside the MivoLinSuite namespace could make the short name FinderFeedback ambiguous for the field declaration, so I'll add a using alias that pins FinderFeedback to the ESignalKitSuite type. Other files in MivoLinSuite pick up the same using, and one needs a VoidFunction alias for the same kind of clash. The field declarations for ffSearch and txtSearch still need a look so that their types match the new constructions. The real test is a clean build, plus a quick run to confirm that the search box still triggers a search on Enter and that the feedback control still shows.